The egg welfare window shows no cells when it is opened a second time: the cell list is empty, so item initialization has nothing to index. It also fails when no welfare activity config row matches the egg item. Both cases should display without errors.

In OnShowWnd, listWelfares is reassigned to a new empty list on every show. It is only filled inside the branch guarded by !contentHelper.WasInitPrefab. After the first show, WasInitPrefab is true, so the list stays empty, and OnInitializeItem then indexes into nothing. The fix is to create the list only inside that first-time branch and keep it across shows, because the prepared cells persist with it. I could also re-fetch the cells on every show, but contentHelper does not appear to hand them back again once the prefab is initialized, so keeping the list is simpler.

Separately, the activity-time code uses Array.Find on Config_t_activity_welfare_egg, which can return null, and then reads f_BeginDate from the result. If no row matches eggItemID, I clear lbl_StartandEndTime and return early. Tests should open, close and reopen the window and confirm the cells still populate. They should also open it with an eggItemID that has no config row.